When I draw harmonic transits with the "< 1" method (each longitude times the harmonic), the chart head still names the chart drawn before it, usually Radix, and not "Tranzyty harmoniczne". The head should name the harmonic transits. The longitudes should be multiplied as well: with harmonic 2, the transit Sun at 263.7° should appear near 167.4°. A wrong name misleads anyone who reads or prints the chart.

In the harmonic-transit branch of Proced, the "przez" path calls czasgw(), domy("") and pozycje(), but never sets nieradix. The Else branch below it does name the chart, but this path never reaches it. So podglowka prints whatever nieradix held from the person's earlier choice, which is typically Radix. The smallest fix is to set nieradix = "Tranzyty harmoniczne" right after pozycje on this path, using the same name the other mode already uses. I would rather do that than move the naming into podglowka itself, because the other kinds set their names at the point where they are computed. For example, frmDane names the lunar nodes there and now names the local space too. The harmonic transits on Mono also need frmHarmontra to get its MdiParent in New. They also need the shown MDI children to raise Activated, or frmDane keeps its old layout without the harmonic panel.

The test should go through the real UI path. It sets harmonic 2, picks optPrzez, fills in Warsaw with 15 December 2025 at 12:00, and confirms. It should then assert that nieradix equals "Tranzyty harmoniczne" and that s(1) is within 1 degree of 167.4, which is 263.7 doubled and reduced by 360. That way it pins down both the name and the harmonic multiplication.